When I export the transport requests to Excel for a date range that ends today, the requests created today are missing from the workbook. The end date should be inclusive: any request whose date falls on that day, at any hour, belongs in the export. Right now the export cannot be trusted for a same-day or "up to today" report, which is the most common use. The export should also keep the current 15 columns and one row per request, with bundle count and total weight adding up across all of that request's bundles.

The export query joins the request header with routes, delivery addresses, bundles and subjects. It filters on `c.fecha >= deprtmn AND c.fecha <= arrvls` and groups by `c.id_porte_cabecera`. `c.fecha` probably holds a date and time. The two bounds come from the date pickers and are probably plain date strings. If so, MySQL reads the upper bound as midnight at the start of the end date, so a request made at 10:00 on that day falls outside the range. The lower bound has no such problem, because midnight is the right start point.

I want to change only the upper comparison so it compares `DATE(c.fecha)` against `arrvls`. I could add a day and switch to a strict `<`, or add a time of day to the string. Both mean changing how the bound is built in VB and are easier to get wrong. Wrapping the column in `DATE()` keeps the string as it is and says what is meant. The cost is that MySQL can no longer use an index on `fecha` for that side. The lower bound still narrows the scan, and I think that is acceptable for an export. I should still check whether other reports build their ranges the same way and have the same problem.

The test has to go through the real UI path. It sets DateTimePicker4 and DateTimePicker5 to today and clicks Button26. Then it finds the newest `Libro*.xlsx` in the temp `excel` folder written after a timestamp taken just before the click, so a workbook left over from an earlier run is not picked up. It opens the workbook with EPPlus and checks the 15 header names in order on `Hoja1`. Today's requests must appear, and the test finds each one by the value in the second column, not by row position, because row order is not guaranteed.

I also want the test to cover the grouping. I create two requests. The second one gets an extra 8 kg bundle copied from its existing route, so its row should show 2 bundles and 20 kg, while the first shows 1 and 12. The test also checks the subject, agency, and formatted origin or destination address on those rows, so that the join to `prts_direcciones_envio` is covered too.